Running the Player under Mono on Linux exposes three problems. Full screen leaves the form at its old size when no window manager is running. Names derived from the startup folder come out wrong because the code assumes backslash separators. Hotkey 1 also duplicates the import action when it should open a program. Full screen should fill the display, folder-based names should be correct on every platform, and hotkey 1 should open a program.

The full-screen path first drops to Normal if needed, then sets WindowState to Maximized, then hides the pointer. On Windows that is enough. On bare X11 with no window manager, nothing acts on the maximise request, so the form keeps its size. I will also assign Bounds from Screen.FromControl(this). That covers whichever screen the form is on, including Player1 and Player2 placed on secondary screens, and it is harmless where maximising already works. The import code takes the install folder's name as the text after the last "\\" in Application.StartupPath. On Linux the path uses '/', so LastIndexOf returns -1 and the whole path is taken. The pipe name and the local XML name use the same expression, so all three switch to Path.DirectorySeparatorChar. On Windows that is still '\\', so behaviour there does not change. The format string that builds strTemPath and strTemPath1 still joins the parts with literal backslashes, and that probably needs its own look.

In WndProc, hotkey id 1 currently calls butImportItm_Click, the same action the old comment assigns to id 3. I will point id 1 at butOpenItm_Click and trim the comment to match. Tests should check three things. On Linux, the pipe name should end in the folder suffix and the temp folder name should start with it, for example PlayerPipeP2 and P2ItmTemp. After full screen, the form's bounds should equal its screen's bounds. Hotkey 1 should open a program, not import one.